In CharacterStatus, the routine that shortens the shot wait of the main and sub weapons keeps the new value in a local named `Num`. The name says nothing and reads like it could be a count, which sits oddly next to `attackNum`. Rename it so the code shows what it holds, with no change in behaviour.

Today the method gets the survival player count, fetches the unit's main weapon and then its sub weapon. For each one that is not null, it computes `Common.percentDown(weapon.shotWait, 5)` into a local float `Num`. If the result is not at least 0.1f it is clamped to 0.1f, then written back to `weapon.shotWait`. When only one survival player remains, `attackNum` also goes up by one. The local is reused for both weapons, and its generic name hides that it is always a shot wait value. With `attackNum` bumped a few lines below, a reader could easily take it for a count.

I'll rename the local to `shotWait` in both blocks. Giving each block its own variable would split a declaration that both blocks share now and gain nothing. The name matches the field it is assigned to; it is a local, so there is no clash with `weapon.shotWait`. No other file uses this local. The clamp, the 5 percent reduction and the `attackNum` increment all stay exactly as they are. No new test is needed beyond checking that the code still compiles and behaves the same.